In the footprints quest, footprint chains should appear one at a time inside a holder, and the next holder should start only after every chain in the current holder is done. Today, once the first chain of a holder finishes, the following holder seems to start too early, while the current holder still has chains left to show. The player then sees footprints from two groups at once and the trail no longer reads as one path. The next holder should start only when its predecessor is finished.

In FootprintsChainsHolder, the chain-activation routine goes through the holder's chains and stops at the first one that has not been shown. It schedules ShowFootprintsChain on that chain through ExecAfterDelay with activationDelay, subscribes ActivateNextChain to the chain's StateController OnAllStatesFinished, and then leaves the loop with `break`. The code after the loop runs anyway. That trailing code is probably meant only for the case where no chain is left, so it likely marks the holder as finished or tells the activator to start the next holder. The result is that this signal fires every time a chain is activated, not once at the end.

The simplest fix is to `return` at that point instead of `break`, so the code after the loop runs only when every chain has been handled. A found-flag checked after the loop would also work, but it adds state for no gain. Nothing else in the holder needs to change, though I still need to check that the code after the loop really is only for the finished case.

For the test, I'll add a helper in QuestTests that builds a holder under a FootprintHoldersActivator. Each chain is a StateController with a single "walk" state and a FadeInTween over two sprite renderers. The test should check that:
- every chain starts inactive;
- after ActivateNewChain and some play time, the first print is active with full alpha;
- finishing the first chain activates the second chain while holders[1].IsActive stays false;
- finishing the second chain turns holders[1] on and activates its chain.